The message-cycling coroutines in GameController (the basketball ready/instructions screen, the double-bonus screen, the spell-shot screen and the rainbow screen) each track which line of text to show with a local counter called `i`. Each method relies on this counter across a long chain of step checks and a wrap-around rule, and the bare name makes these loops hard to read and easy to misedit. I want the counter to have a name that says what it is: the current step in the rotating message sequence. Every message, its order, the timing and the wrap points must stay exactly as they are now.

Each of these coroutines works the same way. It declares a local float set to 1. While its loop condition holds (`flashingMessage` for the ready screen, `gameInBonus` for the three bonus screens) and the game is not paused, it compares the counter against a run of integer values. For the one that matches, it calls `displayStaticMessage` with a line of text. Then it adds one and resets to 1 when the counter reaches a wrap value. The counter is only ever a position in a fixed script of lines, but it is called `i`. That name suggests a throwaway loop index, not a value whose exact number decides what the player sees.

That matters here because the numbers carry meaning that is easy to break. In the station branch of `showReadyForBasketball` the counter deliberately wraps at 4, not 3, so step 3 shows nothing and leaves a blank beat. The existing comment says so. The instruction branch runs steps 1 to 7 and wraps at 8. `showBonus_sounds` wraps at 6, `showSpellShot` at 5 and `showRainbow` at 8. Someone scanning a dozen `if (i == n)` checks can miss that `i` is the thing the comments are talking about. Naming it `messageStep` makes every comparison read as "on step n, show this line", and it makes the wrap checks plainly about the length of the message cycle.

I am doing a pure rename and nothing more. The code invites other cleanups. The repeated `if` chains could become a switch or a string array indexed by step, and the counter could be an `int` instead of a `float`. I am leaving all of that alone on purpose. A table-driven version would change how the dynamic lines are built, because several of them read live values on every pass: `bonusTimeBombsAway`, `bonusTimeRainbow`, `spellShotLetterArray`, `spellShotCompletedBonus`, `rainbowCompletedBonus`, and the `gameStarted` check in step 7. Turning those into an array risks capturing stale values. Changing the type is harmless, since small whole numbers compare exactly as floats, but it is a separate decision. Keeping this step rename-only means the behaviour cannot move.

There are few edge cases, but they are worth confirming. Every use of the counter in each method has to be renamed together: the declaration, every equality check, the increment, the wrap check and the reset. If one `i` is left behind, it either fails to compile or, worse, quietly refers to something else. Each coroutine declares its own counter, so the four renames are independent and none of them collides with a field. It is still worth checking that no field or parameter named `messageStep` already exists on this partial class in another file, because a local with that name would then shadow it. The parameter `stationNo` and the colour locals are unaffected.

Nothing outside these methods should need to change. The counters are local and never passed anywhere, so callers that start these coroutines are unaffected. The comments about the blank beat, about gameInBonus ending the bonus loops, and about the seconds value being read on each pass stay accurate as written. They describe behaviour, not the variable name.

For verification, a test or a manual run should pin down that each screen still shows the same lines in the same order and wraps at the same point. The ready screen's instruction branch should cycle through its seven steps. The station branch should show "YOU ARE AT", then "STATION" plus the number, then a blank beat. Double bonus should cycle five lines, spell shot four and rainbow seven. Pausing should still freeze the sequence without advancing it.